A mission objective's "complete conditions" count is wrong: it reports every condition slot, including empty ones, even when nothing is finished, so progress and completion checks built on it mislead players. It should count only conditions that exist and are complete. Also, an already-complete match currently keeps triggering further conditions.

Right now ObjectiveConditionCompleteCount walks objectiveConditions and increments for every entry, null slots included, without looking at Condition.Complete. So it always returns the array length, which makes any "how many are done" logic think everything is done from the start. The fix is to skip null entries and count only those whose Complete is true. I add the null check because the old comment says unset slots can exist, and reading Complete on one would throw. An empty array still gives zero, and a test should pin that a mix of null, incomplete and complete slots returns only the number of complete ones.

Further down, inside the loop over the conditions indexed by i, when isAlreadyComplete holds I call objectiveConditions[i].ConditionSuccess(). Without exiting, the loop carries on and can fire success on later conditions in the same pass. I stop the loop after the first success so one event completes at most one condition. Callers that relied on the old count probably need a look.